When Arrow Time64 values go to MySQL as parameters, they are sent as DateTime rather than Time. Time-of-day columns therefore get the wrong value binding. Time64 parameters should bind as a MySQL time type, the same way Time32 already does.

In the MySQL adapter, ToSqlDbType maps Time32 to MySqlDbType.Time but maps Time64 to MySqlDbType.DateTime. The doc comment says this parameter mapping differs from the DDL mapping in GetProviderType, and it gives Time64 → DateTime versus TIME in DDL as its example. So the DDL probably already creates a TIME column for Time64. Binding the parameter as DateTime then mismatches that column, and a pure time-of-day value could be read or converted as a full date-time. The fix is to map Time64 to MySqlDbType.Time. Dropping the mapping or routing everything through GetProviderType would not work, because some types really do differ between the two mappings.

Once Time64 is fixed, the comment's example stops being true. I'll change it to a case that really differs. The DDL side of UInt8 still needs a look, though I expect UByte as the parameter type versus SMALLINT in DDL. The SQL Server adapter is being brought in line too, with Time64 becoming "time" there. A test should insert a Time64 value into a TIME column and assert that it round-trips with sub-second precision.